Audit entries for master-data edits are filed under inconsistent categories today. Creating, editing, activating, deactivating or deleting a purchase expense concept logs as a business action, while the same kinds of edits elsewhere land under customer, administration, configuration, data-change or catalog. Anyone filtering the audit log by category gets a scattered, misleading picture of who changed reference data. All plain create, edit, activate, deactivate and delete events on nomenclator and master-data records, purchase expense concepts included, should be filed under a single shared data category. That way one filter finds them all.

In the purchase expense concepts view model there are four audit calls: created, edited, activated/deactivated, and deleted. Each passes AuditCategory.BusinessAction. These are plain record maintenance on a nomenclator, and the descriptions already use the shared Str_Audit_Nomenclator* strings that suppliers and product categories use. So the category is the odd one out. The cause is probably that each screen picked a category separately. Customers use Administration, categories use Configuration, suppliers use DataChange, locations use Customer, and the purchases screen uses Catalog for package and supplier events. BusinessAction reads as if a business process happened, which is misleading for a simple rename.

The fix is to pass AuditCategory.Data in all four calls and leave the event codes, descriptions, entityType and entityId alone, so existing entries stay identifiable by code. I could map BusinessAction onto Data inside the audit logger instead. That would be wrong, because BusinessAction probably still has real uses elsewhere, and a global remap would silently reclassify them. The other screens need the same per-call change so the whole set lines up. The activate/deactivate call picks its event code with a ternary, and the category has to be Data on both branches. I also need to check whether AuditCategory.Data already exists or has to be added to the enum. I should check whether the older values (DataChange, Catalog, Customer and the rest) still have any callers once the other screens switch. I should also check whether stored rows, category filters or localized category labels depend on them, since existing log rows keep their old category.

A test should create, edit, toggle and delete a concept against a fake audit logger. It should assert that each recorded entry carries the Data category while event code, entity type and entity id are unchanged.